Feature promotion stalls once any feature has been highlighted. ShouldTheFeatureBePromoted returns false for a feature whenever another supported feature appears before it in the highlight sequence, even if that earlier one was already highlighted. Later features, such as SmartCamera after NetworkBooster, are never promoted. Already-highlighted features should stop blocking the ones after them.

Today, ShouldTheFeatureBePromoted walks GetHighlightSequence. It returns false as soon as it meets any entry that is not fn and that Device.GetDeviceFeatureHelper.IsFeatureSupport reports as supported. This check ignores whether that entry has already been shown. Once NetworkBooster is highlighted, it is never promoted again, but it still sits ahead of SmartCamera and blocks it for good. The rule is meant to be "one at a time". Right now it behaves as "only the first supported feature, ever".

The fix belongs inside the same loop. An entry should block only if it is supported and GetHighlightStatus(tfn) is still false. That keeps the one-at-a-time rule without adding separate state. I also update the doc comment to describe the new rule.

A test should highlight NetworkBooster, then assert that it is no longer promoted and that SmartCamera now is.